The controller configuration diagram (PadDiagram) no longer builds against the shared drawing helpers. The HD Arial font helper now names its hinting argument differently, and the spline helper on ControllerScreen hands back an array instead of a list. The diagram's title font and pad hull should keep working exactly as before, with the same font settings and the same outline.

PadDiagram asks HdAssets.Arial for a bold font with gray antialiasing and light hinting, passing the hinting as the named argument `hint:`. It also stores the result of ControllerScreen.Spline in a List<Vector2> called hull. Both helpers have probably been reworked alongside the other shell and garage code. The font helper's parameter is now `hinting`, so the old named argument no longer resolves. Spline now returns Vector2[], which can't be assigned to a List. I'll fix the call sites to match: rename the argument and declare hull as Vector2[]. I won't add a compatibility overload or wrap the result in a new List. Either would keep a second shape of the same API alive for one caller.

The omega line, which does hull.Select(R).ToArray(), is LINQ and works the same over an array. I still need to check whether hull is used further down with List-only members such as Count or Add, and change those to Length or rework them. Other callers of Arial or Spline may need the same edits. A useful check is that the project compiles and the title and pad outline render the same as before.